The trip planner tests cover the same ground more than once. One test builds its own trip by hand outside the shared trip setup, checks the itinerary's hubs and day labels, deletes a hub and then tidies up by hand. Another test, which deletes the first hub of the standard trip, covers almost the same path. Edit > Copy and the disabled Edit Cut and Copy for a day's only stop also have a test of their own. Each test opens the planner again. The wanted outcome is fewer tests with the same assertions, all on the shared trip.

Right now `TheItineraryShowsTheTripsHubsAndDaysAndDeleteHubRemovesOne` goes through `WithPlanner`. It creates a list folder under `AllData`, adds two hub folders with days "Day A", "Day B" and "Day C", and opens the trip with `OpenTrip`. It then asserts two hubs, three `mDayLabel` controls and a selected day. It calls `DeleteSelectedHub` on the manager, asserts one hub left and the day labels reading just "1", and finally closes the planner and deletes the display group itself. `AfterTheFirstHubIsDeletedTheRemainingDayIsDay1InTheFolderListAndThePrintedPage` already runs under `WithTrip`. It adds a hub, selects the first hub through its `mNumDaysLabel`, deletes it through the planner menu, and checks the folder list name and the printed page. The two tests exercise the same deletion. The first one reaches it through the manager rather than the menu, and it needs its own setup and cleanup, which can drift from what `WithTrip` does.

I'll fold the first test's assertions into the second. Right after `AddHub`, the standard trip should show two hubs, three day labels and a selected day. That matches what the hand-built trip asserted, because the added hub gives the same shape. I still need to confirm that `AddHub` leaves exactly three days in total across the two hubs, since I'm inferring the count from the old numbers rather than reading it off `WithTrip`. After the menu delete I'll assert one hub and day labels of just "1", then keep the existing folder name and printed page checks. The merged test then covers the itinerary on screen, the folder list and the print from one path. That path goes through the real menu, which is closer to what a user does than calling `DeleteSelectedHub` directly. The manual `CloseTripPlanner` and `DeleteDisplayGroup` go away with the test, because `WithTrip` owns the trip.

The stop menu test gets the same treatment. Its earlier steps leave the first day with Lake and the second with Lake and Harbor. Within that state I can press Harbor on day 2, use Edit > Copy, select day 1's label and paste there. The first day should then read Lake, Harbor, which shows that Edit > Copy copies a stop onto a day. The test then deletes Lake from day 2, which leaves Harbor as day 2's only stop. That gives a natural place for the final check: press Harbor on day 2 and assert that `mEditCutMenuItem` and `mEditCopyMenuItem` are both disabled. The old separate test copied Lake onto day 2 and then checked Lake. In the merged order, Lake has just been removed from day 2, so the stop to press has to be Harbor.

`EditItem` moves above the merged test, since that test is now its first user. It still opens and closes the Edit drop-down before finding the item, because the enabled state is probably set when the menu opens. Without that step the disabled asserts could read a stale state.

The order inside the merged stop test matters. The Edit paste goes onto a day label, not a stop, so the result is appended. The delete must follow the paste, so that day 2 is down to one stop when Cut and Copy are checked. If the paste landed on day 2 instead, the single-stop check would fail for the wrong reason.

Both test names grow to say everything they now pin down. Those are: the itinerary's hub and day counts before the delete, the day labels renumbered to 1 after it, the folder list and printed page agreeing with them, Edit > Copy pasting onto a day, and Edit Cut and Copy being off for a day's only stop.